The experience label in the bottom window always shows the hard-coded English word "Exp", even when the player has chosen another language. The label should use the game's localized interface text for "experience" so it matches the selected language like the rest of the UI.

In CBottomWindow, when the hero's m_Exp changes, the code computes m_Exp / m_MaxExp, sets m_ExpBar.value to that fraction, scales it to a percentage, and builds the label with the format string "Exp {0:0.##}%". The word "Exp" is a literal in the code, so it never follows the chosen language. The project already has IGlobal.DataMgr.GetInterFaceText for localized UI strings. Interface text 13 holds "Experience", so I fetch that and put it in front of the percentage.

I keep the StringBuilder and the same number format so the percentage renders exactly as before. Only the prefix changes, and it becomes a format argument rather than part of the format string. That matters if a translation contains braces. I also update the comment example to say "Experience 25%". I should check that entry 13 exists in every language table. A test should switch languages and check that a 250/1000 hero shows the translated word followed by "25%".